The ds_ip classes cannot build on their own because they still depend on the DataProvider assemblies. The typ_ku value set in ku_o_soupisType also points at a nested typ_kuVetaType instead of the shared Dasta4 one. The DataProvider dependency should go away, and the code list row type should be the same everywhere, so that ds_ip compiles and its code lists line up with the rest of the code.

Right now this file imports DataProvider, and ku_o_soupisType.typ_ku_ValueSet is typed as BindingList of Dasta4.urn_cz__mzcr_ns_dasta_ds4_ds_ip.typ_kuVetaType. A related file types the same value set, and its RefResolver, with obvaRel.Util.eciselnikyAIDC.typ_kuVetaType. So two row types exist for one code list, and the DataProvider usings tie ds_ip to a data layer it should not need. I want a single type, Dasta4.typ_kuVetaType, for both files. It is the narrowest common home, and I would rather have that than keep the nested copy or the eciselnikyAIDC one. The getters and setters probably need a check that they still build the list with the new element type.

Dropping the DataProvider using may bring back a name clash. System.ComponentModel.DataAnnotations and obvaRel.Xsd both declare a ValidationContext, so I add an alias that binds the name to obvaRel.Xsd.ValidationContext in both files. Other code that referenced the old typ_kuVetaType types still needs a look. A test should check that ku_o_soupisType round-trips typ_ku_ValueSet through XML serialization and that the project compiles without DataProvider.